When a user lexicon was only partly loaded, deleting a word (or any other operation that saves back over the lexicon file) now throws an IOException. Such edits should instead quietly leave the file untouched, as Dispose already does, so that editing a partly read lexicon does not fail.

Today Save, when called with no fileName and _initStatus false, throws an IOException saying the lexicon was not loaded whole and so is not saved over. The guard is right to protect the file, since writing a partial in-memory lexicon would lose entries that were never read. But throwing turns ordinary edits into failures. DeleteWord on a lexicon built from a truncated file, for example, probably ends in a Save with no argument and so surfaces the exception. Dispose already skips the overwrite in this case without complaint, so Save should do the same. I keep the check but return early instead of throwing. An explicit fileName still writes, and a real write failure still throws to the caller. I am also updating the doc comment to say this.

The test that built a UserLexiconClass from a partial file currently expects ThrowsAny<IOException> from DeleteWord(0). It should now call DeleteWord(0) plainly and still assert that "hond" remains in the file on disk. Other callers that relied on catching this exception still need a look.